The plaza search form fails when it is opened for a student whose data is incomplete. If the student's service has a start date but no end date, opening the form to choose a plaza crashes instead of showing the start date with the end date left to fill in. When the form comes from student registration, a study plan that is not numeric also breaks it. The form should open in both cases. It should show whatever it can, leave the end date box empty, and put a non-numeric plan on TODOS, so staff can still pick a plaza.

Two spots in this form assume the incoming student data is complete. When `DESDE_REG_ALUMNO` is "1" and `ID_BUSCA_PLAZA` is "0", the code sets `comboBoxPlan.SelectedIndex` from `Convert.ToInt32(PLAN_ESTUDIOS_ALUMNO)`. The existing comment already says that call is unguarded, unlike in `configuraPanelesOpciones`, so a blank or non-numeric plan throws. Later the vigencia block calls `DateTime.Parse` on both `VIG_INI` and `VIG_TER` and then builds both text boxes from the pickers. A service row with no end date probably reaches here as an empty `VIG_TER`, and parsing an empty string throws.

For the plan I switch to `int.TryParse`. On failure the combo goes to item 0, TODOS, which is the neutral "no filter" choice. Values up to 2006 still map to item 1 and later values to item 2. For the end date I skip the work only when `VIG_TER` is empty. The start date is still parsed unconditionally as before, and a missing start date is not handled. When the end date is empty, `dateTimePickerSS_VF` keeps whatever value it already has and `textBoxSS_VF` is left untouched, so the box stays empty for the user to fill in. I considered filling it with today's date or copying the start date. I rejected that because it would quietly invent an end of vigencia the student never had. The picker must not be read to build the text box in this case, because its value is meaningless.

A test should cover a student who has only a service start date. Opening the plaza chooser from the main menu should show "01/08/2035" in `textBoxSS_VI` and an empty `textBoxSS_VF`. The test data needs a new student with a service inserted using only the start date. A plan-parsing case would also be worth pinning if the registration path can be driven from tests.